The refrigeration-machine catalog dialog cannot show how one stored machine compares with another. Its gifts let it list, load, check, save, delete and duplicate a record, draw characteristic curves and list refrigerants. It has no way to get a record's comparison values by ID. The dialog needs, for a given machine ID, the record's parameter values as that device type's profile defines them. The ID column itself is not wanted, and an unknown ID should give an empty result. Without this, a side-by-side comparison in the catalog is impossible.

The catalog's gift dictionary maps names to delegates and lists. "Loeschen" points at KaeltemaschineStammCtrl.Loeschen, "Kennlinienbilder" renders curves from a model, and "Typkennfeldnamen" lists type maps. None of these returns the column values of a single stored record. The dialog side probably already expects a UebersichtZuId entry on KaeltemaschineKatalogDialog, because I key the new entry with nameof on that member. Using nameof keeps the key and the dialog member in step and avoids a loose string.

I don't want to write a dedicated query that knows the refrigeration-machine columns. The device profile already describes them: Geraeteprofil.Kaeltemaschine carries its Stammtabelle. There is also a generic Geraeteparameter helper that takes a profile, a table, a key column and a key value. So the entry is a Func<int, IReadOnlyList<Parameterwert>> that calls Geraeteparameter(Geraeteprofil.Kaeltemaschine, Geraeteprofil.Kaeltemaschine.Stammtabelle, "ID", id). The profile stays the single source of which columns count. Other device catalogs can probably offer the same thing the same way. I also update the class summary to name the comparison values alongside the other gifts.

A test should save a machine through KaeltemaschineStammCtrl.Speichern with Firma, Nennkaelteleistung_kW and Rueckkuehlart set. It should fetch the gift by the string "UebersichtZuId" and check those values keyed by Eintrag.Spalte. The numeric value should come back formatted in the current culture. It should also assert that "ID" is not among the entries, and that an ID with no record, such as 999, gives an empty list rather than an error. Whether the helper already drops the key column and handles a missing row this way still needs a look.